The comments at the top of the host's match file and above PrepareHud no longer describe what the host does with the HUD. They mention only the scripts the match's code needs and lines printed from the match state. They should also cover the HUD's display scripts, the lines drawn from the HUD, and which debug scripts stay off the canvas and why.

The file header says the host prints lines from the client's match state. The comment above PrepareHud says the canvas carries only the scripts the match's code needs: the static-instance ones such as the pickup and sniper indicators, the kill feed and the results screen; the ones that request respawns; and the pause window Escape finds. It excludes AFKKick, because its Update hides the kick window every frame outside its own warning. The canvas now probably also carries the display scripts, and the host reads lines from the HUD as well, so both comments undersell what happens. I still need to check PrepareHud's body to confirm exactly which scripts it adds before I describe them.

I am changing only comments. The header gains "and its HUD". The PrepareHud comment says the canvas carries the scripts "the match's HUD carries", adds the display scripts to the list, and names the ones left off on purpose: AFKKick, for the reason already given, and the debug scripts AnimatorDebug, GraphicsDebugTimer and FpsIndicator. Naming them keeps someone from adding them back later. Behaviour does not change, so no test is needed. What matters is that the wording matches the scripts PrepareHud actually attaches.